When the shop app sends the shopper's body measurements, they are parsed but never shown on the size panel. The shopper sees an empty or stale panel. The size advice is never refreshed either. This happens whether the data comes as registration info, as a later body update, or straight from the app's human-info handler. I want every received measurement that has a matching label shown on the panel, followed by the size recommendation. Registration data should also be pulled in again when the UI comes back into view. The body-change window should be tracked with the other UI panels.

Right now both receive paths, the registry one and RecieveBodyInfo, read the stored string, return early if it is missing, run AnalysisBodyInfo and then SetBodyVlaue. That reshapes the figure but never writes to the labels under ClothSizeInfo. AnalysisBodyInfo is private, so the new HumanInfo.SetmobileRegisterInfo, which gets the app's JSON directly, cannot reuse the parsing. The method that reactivates the UI objects after returning from the mobile side also never re-reads registration data.

I'll add a public static ShowUserInfo. It walks bodyInfoDic and calls SetUserInfo("body", key) for each key whose "body"+key entry exists in bodyUserInfoDic. It then calls the parameterless SetUserInfo for the size advice. The ContainsKey guard matters because the parsed data may hold parts that have no label, so those are skipped rather than looked up blindly. Both receive methods will call ShowUserInfo between parsing and SetBodyVlaue. AnalysisBodyInfo becomes public so HumanInfo can run parse, then display, then reshape in the same order. I'd rather keep one display routine than copy label-setting into HumanInfo. At the end of the UI-reactivation method I'll call RecieveRegistryBodyInfo, so returning to the scene refreshes the panel.

During initialisation I'll find canshu_body under Window_body and register its parent in uiStateHash as "bodychangeUI". Like the existing ClothSizeInfo lookup, this throws if the object is missing, so the scene has to contain it. IsClickSenec needs to compare against CameraOrbit.CONTROLMOUSE.ONE, which probably follows a change to the mouse enum in CameraOrbit. A test should check that after body JSON arrives, each labelled part shows its value, unlabelled keys are skipped without error, and the advice text updates.